The builder test files each carry their own copy of small helpers for reading the CELLS readout, getting the builder's map and finding a cell's screen point. One test class even borrows another class's internal Cells() helper. The copies have drifted, and their regexes differ slightly. I want one shared set of these helpers that every test uses, so a fix only has to be made in one place.

In this toggle test class, Cells() calls Game.Show("CELLS") and parses the number with a regex that looks for "\"CELLS\" \"(\\d+)\"". It is internal because the shortcut tests call ToggleTests.Cells() from outside the class. Another test class has a private Cells() whose pattern starts with "Labels". A third has a private Stat(name) that runs the same "Labels" pattern against all of Game.Show(). Map and At(q, r) are also copied privately in two other classes. The cause is nothing more than each test growing its own helper. I'll move Stat, Map and At onto the static Game test helper. Stat will take the readout name, filter Show with it, and keep the "Labels" prefix so it matches the stricter versions. Most files then get `using static GraveBuilder.Tests.Game` so calls stay short, like Stat("CELLS").

I'm choosing one general Stat(name) over a shared Cells(), because the tool tests already read other readouts by name. This file's pattern has no "Labels" prefix. I need to check that the CELLS readout really is rendered as a Labels line in Show, or the shared helper will fail here. At has to reach the instance through MapBuilderScreen._instance now, since the Screen property it used stays in its old class. Every caller of ToggleTests.Cells() needs updating or it won't compile. The existing assertions stay as they are: painted cells survive a close and reopen, and Ctrl+Z brings the count back to 0. Those already check the helpers.